Finishing the serial decoder wizard creates a decoder, and the decoder has a results table. Nothing puts that table in front of the user, so they have to go looking for the decoded data. Each new decoder's table should appear automatically in the utility viewport area below the scopes. Deleting the decoder should close its table, so that no stale viewport is left behind.

Today MainWindowViewModel builds SerialDecoders from a SerialDecodingEngine and the properties sheet's decoder list. It does not link SerialDecoders.Tables to UtilityViewportGridViewModel, so a finished wizard adds a table that nothing displays. I mean to listen to Tables.CollectionChanged in the constructor. For each new table I build a SerialDecodingTableMemberHeaderViewModel around a SerialDecodingTableMemberBodyViewModel and hand it to UtilityViewportGridViewModel.Show. I keep a dictionary from table to member so that, when the table is removed, I can run that member's CloseCommand. I prefer that to rebuilding the grid or hunting for the member by name, since names may not be unique. Both NewItems and OldItems can be null depending on the change action, so I fall back to an empty array. A Reset would probably not report removals through OldItems, which I should keep in mind.

The test pins down the visible behaviour. It selects a channel in the wizard and calls Finish. Then the grid's second viewport should hold exactly one member header of the new type, whose body content is the same object as the single table. Next it deletes the decoder through SerialDecoders.Delete with the sheet's entry. After that the grid should be back to a single viewport. This proves the close path runs and that an emptied viewport is removed.